The AnalyticGroup1 exchange item's Import holds its data provider in a variable typed as the old abstract base, BusinessObjects.Data.Implementation.AnalyticGroup1DataProviderBase. The data layer is being reorganised so providers live under BusinessObjects.Directories. Import should keep working against the relocated provider type, so that analytic group 1 records still get added.

Today Import runs attribute validation with DoAttributeValidations(False). It casts BOS to BusinessObjects.BusinessObjectsServer and asks Data for GetAnalyticGroup1DataProvider(). It stores the result as BusinessObjects.Data.Implementation.AnalyticGroup1DataProviderBase and calls Add with Code, Name, Parent and Accumulative. The sibling items for AnalyticGroup2, AccCorrs and AccountInBanks are moving to concrete providers under BusinessObjects.Directories, and AccountsInitialRems is moving to BusinessObjects.Reports. So GetAnalyticGroup1DataProvider probably now returns BusinessObjects.Directories.AnalyticGroup1DataProvider, and the old Implementation base type probably goes away. That leaves this declaration pointing at a type that no longer fits.

I retype the local to BusinessObjects.Directories.AnalyticGroup1DataProvider, the same pattern as the siblings, and leave the call and its arguments alone. Another option is to drop the explicit type and let inference pick it up. I don't do that, because the siblings keep an explicit type and this one should read the same way. I still need to confirm that the new class exposes Add with the same four-argument signature. A test should import an AnalyticGroup1 record and check that a row with the same Code, Name, Parent and Accumulative ends up stored.